The date value input model declares ValueChanged and PreviewValueChanged, but nothing raises them. Typing a digit, moving between day/month/year fields with the decimal separator or backspace, and resetting all change the displayed date or caret position, yet subscribers never hear about it, so bound views stay stale. Every such edit should notify listeners through both events.

DateValueInputModel overrides ValueChanged and PreviewValueChanged from its base, but the digit-handling method only updates StringValue and EditedSymbol and then returns. ProcessDecimalSeparatorPressing just increments CurrentBuffer, the backspace handler decrements it, and Reset assigns DateValue = DefaultValue. None of them raises anything, so a view that redraws on these events never reflects what the user typed or which field is active. Field navigation changes EditedSymbol, and probably the highlighted segment too, so it needs to notify as well, even though the date itself may not change.

Because the events are field-like overrides, I have to invoke them from inside this class. A small Raise helper that null-checks the handler and passes this and EventArgs.Empty keeps each call site to one line. At the end of each of the four mutating methods I raise PreviewValueChanged and then ValueChanged. A test should subscribe to both events and check that each fires exactly once, preview first, for a digit press, a separator press, a backspace and a Reset. It should also check that calls with no subscribers do not throw.